Some levels whose teaching runs on the board still open with their task panel shown, not started at once with the panel hidden. Only four sections (eor, eny) get the direct start today: -1/-1, 3/6, 1/0 and 17/1. The other teaching levels that playGame drives on the board hold GlobalGameDate.ࢇ, which keeps a shown panel from closing, so the player can get stuck. Every board-taught section should start directly, the way the four already do.

Right now the branch in GameRunControler that starts a level at once, with its panel made hidden, tests four hard-coded pairs of comparisons against GlobalGameDate.eor and GlobalGameDate.eny. That condition covers only the four sections ShowTimeLogic knows about. Any other section whose teaching playGame runs on the board drops to the ordinary path and shows the panel. But that teaching holds GlobalGameDate.ࢇ from its first step, and the comment notes that ࢇ keeps a shown panel from closing through GameTaskControler.ExitOnClick. So those levels can get stuck behind the panel.

Adding sixteen more pairs to the inline condition would be unreadable and easy to get wrong, so I'd move the sections into a static table of (eor, eny) pairs and write a small TeachesOnBoard check that loops over it. The existing branch then calls that check. The four current pairs stay in the table, so their behaviour doesn't change. The new pairs are the ones I take from playGame: 2/5, 7/7, 4/8, 13/95, 12/105, 8/120, 6/135, 11/85, 14/100, 18/110, 24/130, 28/140, 33/150, 23/125, 31/145 and 38/155. I still need to check each against playGame, because a wrong pair would hide the panel on a level that needs it.

ShowTimeLogic probably keeps its own list of four. Whether it should share this table needs a look. A test should confirm that every listed pair starts with the panel hidden and that an unlisted pair still shows it.